The laundering method enum member `LaunderingMethod.ClearInvoices` is being renamed to `LaunderingMethod.Invoices`, a shorter name in line with the "ui.wallet.invoices" label keys. The wallet window still refers to the old name in two places, so the project will not build until it matches. Launching invoice laundering and labelling active jobs must behave exactly as before.

In `WalletApp`, the invoices button calls `Launder` with `LaunderingMethod.ClearInvoices`. The loop over `S.LaunderingJobs` picks the "ui.wallet.invoices" label when `job.Method` equals `ClearInvoices` and "ui.wallet.mixer" for anything else. The enum member is being renamed to `Invoices` in another file, so both uses here have to switch to the new name. Nothing else in these lines changes. The fee and days text passed to the button hint and the job rows stay as they are.

The comment above the label choice still says "ClearInvoices". I should update it too so it does not point at a name that no longer exists. Any other references, such as in save data, the laundering logic, or tests, still need a look. If methods are saved by name rather than by number, old saves could stop loading, so that needs checking. A test should check that a job created through the invoices button is labelled "ui.wallet.invoices" and that a mixer job gets "ui.wallet.mixer".